The map engine extension code has a few spots where local variable names break the file's naming convention, which uses Hungarian-style prefixes such as m_o, o, i and d. Examples are a list named "list" in the globe quadric lookup, a loop bound named "num" in zone rendering, and throwaway temporaries that are only stored and then returned in the coordinate formatting helpers. I want these tidied up so the code reads consistently and is easier to review. Behaviour must stay exactly the same.

In the getter that lazily finds the globe quadric, the workspace result is held in an ArrayList called "list". That is a generic name that ignores the prefix convention used everywhere else in the file, where names like m_oQuadricGlobe and m_oMainWND appear. The zone rendering loop caches m_oZones.Count in a variable called "num". Two static helpers also build a value into a local ("value" in the degrees/minutes conversion, "strCoord" in ToStringDMS) and return it on the next line, which adds nothing.

I am renaming "list" to oQuadrics so it says what it holds, and "num" to iCount to match the integer prefix. I am keeping the cached count in the for initializer rather than reading m_oZones.Count on each pass, because the current code does it that way and the goal is style, not changing iteration. The two helpers will return their expressions directly. The arithmetic (iDeg plus iMin divided by 100d) and the format string with its sign character choice stay character-for-character the same. This keeps the existing comment about minutes over 100 accurate.

Every edit is local to a method body. No signatures, fields or call sites change, so nothing else in the project should need updating. The null and empty check on the quadric list must keep the same shape, or reading the first element of an empty list would throw. A test should pin the existing outputs: the DMS-style string for positive and negative angles, the decimal minutes conversion for something like 38 and 5 minutes, and the quadric lookup returning null when there are no quadrics.